The RabbitRunner script has misspelled identifiers and comments. Examples are m_SeconJump, IsObsticleInFront, ProcesSnapingOnPath, vFowardRay, vObsticleInFront, and the comments "snaping" and "forvard". Anyone reading or searching the jump, obstacle-detection and path-snapping code trips over them, and the typos make it harder to find related logic by name. Please correct the spelling throughout so the names read as intended. The runner's behaviour must not change at all: same jump timing, same raycasts and distances, same snapping, same reset on deactivation.

RabbitRunner drives a runner that snaps to a path segment, detects obstacles and holes ahead with raycasts, and performs up to two jumps. The logic works, but several names are misspelled. The second-jump flag is m_SeconJump. The forward-obstacle check is IsObsticleInFront. The snapping routine is ProcesSnapingOnPath. The local ray in both detection methods is vFowardRay, and the combined check in UpdateJumping stores its result in vObsticleInFront. Two comments say "snaping" and "forvard". None of this is a bug in behaviour. It is a readability and searchability problem: someone grepping for "Second", "Obstacle" or "Snapping" simply won't find these.

I want a pure rename with zero semantic change. The field becomes m_SecondJump. The methods become IsObstacleInFront and ProcessSnappingOnPath. The locals become vForwardRay and vObstacleInFront. I fix the two comments while I'm there. Every use site of each identifier has to move with it.

For m_SecondJump that means several places. It is cleared in the grounding loop alongside m_FirstJump. It is read and set in UpdateJumping, where the second jump fires only once m_FirstJump is true, the flag is false, and vertical velocity is below zero. It is reset in the deactivation block before SetActive(false). IsObstacleInFront is called only from UpdateJumping, and ProcessSnappingOnPath is called from the physics update after UpdateRotation. The ray locals are scoped inside their own methods, so renaming them touches nothing outside.

I'm not changing any values. The ray origins stay offset by (0, 1, 0). The obstacle ray length stays 2.75f and the hole ray length stays 30. The second-jump impulse stays (0, 25f, 0f). The tag checks for "Platform" and "Enemy" stay the same.

There is one edge case to watch. The methods and the field are private or default-private in a MonoBehaviour, so Unity's serialization and other scripts shouldn't depend on them. m_SeconJump is a private bool and isn't marked serialized, so renaming it shouldn't lose scene data. Still, I should do a quick project-wide search for the old spellings. I'm looking for string-based calls such as SendMessage, Invoke or reflection that might reference "ProcesSnapingOnPath" or "IsObsticleInFront". I don't expect any, since both are private, but a string reference wouldn't fail at compile time. The public m_Ready field is untouched, so inspector-assigned values are unaffected.

For verification, a compile is the main check, since any missed reference to a renamed member fails to build. Beyond that, a play-mode check should pin down that behaviour is identical. The runner should still do its first jump when an obstacle or hole is detected ahead, and its second jump only once falling, while the obstacle or hole is still ahead. Landing should clear both jump flags, and deactivation should reset m_Speed to 1f and clear m_Ready and both flags. Path snapping should keep the rigidbody on the segment between m_SnapStartPoint and m_SnapEndPoint as before.